The message-detail view on the manage_MessageList page names its two status labels IsAuditingLabe and IsAnswerLabe, with the final "l" missing. The misspelling is confusing and easy to mistype. Rename the controls to IsAuditingLabel and IsAnswerLabel everywhere, with the page behaving exactly as it does now.

In the code-behind, after closing myBD_Com, the page reads IsAuditing and IsAnswer from MessageDataRow. It converts each to a boolean and writes "已审核"/"未审核" into IsAuditingLabe and "已回复"/"未回复" into IsAnswerLabe. Those field names are truncated. Any search for "Label" misses them, and anyone adding code has to remember the typo. The fix is a plain rename to IsAuditingLabel and IsAnswerLabel. I am not introducing a helper or changing the logic. The branch conditions and the displayed strings stay the same.

A rename only works if all three places agree. That means the assignments in the code-behind, the protected Label field declarations and their doc comments in the designer partial class, and probably the control IDs in the .aspx markup. The markup still needs a look, because a mismatch there would leave the page failing at compile or runtime. I should also search the rest of the project for leftover uses of the old names. A quick test is to open a message's detail view and confirm both labels still show the correct audit and reply status.